Tapping Upload or Settings in the side menu more than once can stack duplicate log or settings pages in the detail area, because the "already open" check does not find the page. The check also needs the view model's Navigation set first. Each menu entry should open at most one instance of its page.

Upload and Settings in MenuPageViewModel each guard against reopening their page by looking for a Views.LogPage or Views.SettingsPage in Navigation.ModalStack. Both also close the menu first so the page shows in the detail area. That suggests the page probably lands on the detail's navigation stack, not the modal stack, so the guard never finds it and every tap pushes another copy. I still need to check the push calls to confirm this. The guard also depends on Navigation having been assigned before either command runs, which the class summary warns about.

I will make the guard read App.RootPage.Detail.Navigation.NavigationStack, the stack the detail area shows. This fixes the lookup and removes the dependency on the Navigation property, so I can drop that warning from the summary. Whether other commands still use Navigation needs a look. One edge case matters: if Detail is swapped for a new page, the old stack goes with it, which is fine. A test should tap Upload twice and find one LogPage, do the same for Settings, and run with Navigation unset.